Stopping a running task set from this view's Started-state action no longer matches how the main view model's stop call now works, and the file carries an unused namespace import. The action should still stop that task set, and the view should build cleanly.

In the switch on TaskSetStatus, the Started case makes this control's ViewModel the MainViewModel's SelectedTaskSetViewModel. It then raises the property change and calls StopSelectedTaskSet with no argument. That method now probably takes one argument, most likely so it can also serve as a command handler with a command parameter. The parameterless call therefore no longer fits. I could add a parameterless overload on the view model, but that duplicates an entry point just for one code-behind caller. Passing null keeps a single method.

Passing null only works if StopSelectedTaskSet treats null as "use the current selection". We set the selection just before the call, so that behaviour is what we rely on. I still need to look at the method to confirm it falls back that way and does not dereference the argument. Any other callers of the old form need the same update.

The using for ViewModel.Wiping is unused here, so I'm dropping it, along with the other import tidying in the view files.

A test should pin down two things. Triggering the action on a Started task set stops exactly that set. Passing null does not throw.